Pressing G with the gas mask off plays the take-off animation and leaves the mask hidden, and pressing it again shows the mask. The toggle is inverted. The first press should put the mask on, and the next should take it off.

Today `GasMask.Update` flips `ison` on a G press and only then calls `Wear()`. The comment there says Wear reads the flag after the flip. So on the first press Wear already sees `ison` as true and probably takes the "mask is on, remove it" path. It plays "PutDownGas" and leaves `obj` and `depth` off. The second press then shows the mask while `ison` drops to false. The flag and the visible state stay one step out of phase.

I could rewrite the branches inside Wear to read the flag the other way. But Wear is more naturally written against the current state, so the smaller fix is to call `Wear()` first and flip `ison` afterwards. The ordering comment goes away with it. The player test should pin both presses. After the first press, `ison` is true, `obj` is active, `depth` is enabled and "PutOnGas" is playing. After the second, "PutDownGas" is playing and `ison`, `obj` and `depth` are all off. The crouch/stand checks on `down.fpp` should still hold.